The play script runner handles objects that share a name, and screen-position input, in ways that don't match what the game sees. A "hit" between one object and a name that several objects share, such as spawned clones, always lands on the same instance, so repeated hits never reach the others. Taps and drags given as screen fractions aren't delivered to whatever collider lies under that point, the way Unity routes mouse events. Repeated hits should move on to the next same-named object not yet touched, coordinate input should reach the nearest collider under the point, and this state should reset when a scene loads.

Right now the "hit" command resolves both names through Find. Find keeps the first object of the name and swaps it only for a later one that is active while the kept one is not. With many objects of one name, such as "Firefly(Clone)", every hit on the second name returns the same first active clone. A script meant to touch each clone in turn keeps re-entering the first one, which a real physics step would never do. Contact sends the enter message once per call and has no notion that a pair is already in contact.

I'll remember each pair passed to Contact in a static set of pairs of GameObjects. For "hit" I'll resolve the first name as before, then resolve the second while passing over anything already paired with the first. A second Find method just for this would copy the loop, so I'll give Find an optional predicate and compare candidates with a small rank: active counts 2, not passed over counts 1, and a later object replaces the kept one only when its rank is strictly higher. Without a predicate this behaves as before, because only activity matters and ties keep the first. With one, an active untouched object wins. An active object already touched still beats an inactive untouched one. When every candidate has been touched, the first remains, so the hit lands somewhere rather than failing. The set has to be cleared on scene load alongside Player and Input, or stale pairs from destroyed objects would leak across scenes.

The second issue is in the input path. When tap or drag is given as screen fractions (two arguments for tap, four for a drag), the branch computes the screen point but never sets target, unlike the named branch. Unity delivers mouse events to the collider under the cursor. So I'll convert the point with Camera.main.ScreenToWorldPoint and pick the active object whose Collider2D bounds contain it in x and y. When several overlap, I'll take the one with the lowest transform z, treating that as nearest the camera. That assumes the camera looks along +z from in front, which probably holds here but is worth a look. Bounds are axis-aligned, so a rotated or circular collider counts a little more area than it really covers. That seems close enough for scripted input. If nothing is under the point, target stays null, as it effectively was.

This means screen drags can now land on objects. Drags at x 0.5 in the map tests probably start over something with a collider, a button or the butterfly. That would capture the drag instead of the map, so those tests need to drag at 0.9, where the map scroll is what they mean to exercise. I should check that nothing else depended on coordinate input hitting no object.

For tests, I want a scene with several same-named clones where successive "hit" commands each reach a different clone. When all are used up, another hit should fall back to the first. Loading a scene again should let the first clone be hit anew. For input, a tap at the screen position of a known collider should reach that object's handlers, and with overlapping colliders the one with the lower z should get it.